Several local variables across the codebase have meaningless, jokey or unprofessional names. In the hybrid-route import prompt, the user's answer is held in a variable called `qwer`. These names hide what the values mean and make the code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

When the track file contains "JHR wpt" and `ovlTracks.Routes` is empty, this code shows an `infoBox.Display` prompt. It offers "hybrid route" (DialogResult.Yes) or "normal track or route" (DialogResult.No) and stores the result in `qwer`. If the result is Yes, it shows a wait message and calls `importHybridRoute`. The name `qwer` says nothing about the value, so I'll call it `answer`. Nothing else in this hunk reads it except the comparison that follows, so the rename stays local.

This is one of a set of renames made for readability. Other files get the same kind of change: `sploem` becomes `ex`, `junk` becomes `shapePoints` or `elevations`, `reqweer` becomes `weatherRequest`, and `newRectum1` becomes `circleRectangle`. A comment that mentions `junk` must be updated too. Behaviour stays identical, so no new test is needed. A build plus the existing hybrid-import path, both the Yes and No branches, should be enough to confirm nothing shifted.